Some UI tests in the suite drive menus by pressing a key until a wanted entry or form comes up, with no limit on the loop. If that entry never appears, the test hangs forever and never fails, which stalls the whole run. The suite also carries tests that duplicate or add little over others. Menu-driving tests should fail quickly and clearly, and the suite should be trimmed of that redundancy.

In this file, CustomisationFromTheFacilitiesMenuShowsItsHelpOnce opens the type 3 menu and loops with `while (menu.menus_[menu.select_][0] != 15)`, pressing Down. If entry 15 is missing, for example because the facilities state differs, this never ends. I'll bound it to 50 presses with a for loop and keep the same condition. After that the test simply goes on with whatever entry is selected, and its later assertions should catch the mismatch instead of hanging. The same pattern appears with entry 16, with `Top() != f`, and with sort entry 32 in other tests, and those get the same 50 cap.

CustomisationListShowsItsHelpOnlyTheFirstTime pushes SubForm(34) straight onto frmGame_ and checks that the help shows once. The menu-driven test right below it already covers that through the real path, so I'll drop it. Similar low-value tests elsewhere are being removed in the same pass. A test here should pin down that help appears on the first open and not again, and that it fails rather than hangs when the menu entry is missing.